Posting an empty JSON body to /PacificTheme/RetrieveColorSquares currently fails instead of returning an empty result. An empty body should be treated like an empty or missing product list and produce empty output, so that malformed or blank requests don't produce server errors.

The color squares action guards against a null or empty ProductIds array and against a zero ProductAttributeId, so the view receives an empty list in those cases. It assumes the bound request object itself is never null. When the request arrives with Content-Type application/json but an empty body, model binding probably yields null for data. Dereferencing data.ProductIds then throws before the guard can do its job. A null-conditional on data keeps the existing fallback path and adds no separate early return. The later uses of data.ProductIds stay inside the guarded block, so they are only reached once data is known to be non-null.

I still need to check that the view renders nothing for an empty productAttributeModels list, which the existing "[]" case suggests it does. The test should post an empty string with application/json to /PacificTheme/RetrieveColorSquares and assert that the response is empty. It should sit alongside the existing "[]" and GET assertions.